Nothing checks that the friend list and the ranking list show other players with their garden photos. Each player's photo is an uploaded screenshot on the server, and a node is supposed to load it from its address and show it as the node's thumbnail. The tests only check that a row for the player appears, so a missing or never-loaded photo would pass without notice. I want the friend tab and the ranking to be shown to display a friend's uploaded garden photo on that friend's row. That covers both the new loading and any later regression.

Right now the friend-list test puts Ken and Aya on the server and waits until a FriendNode for "Ken" exists. The ranking test waits for a RankingMemberNode for "Ken" and then checks his total. Neither test places a screenshot on the test server. Neither looks at the node's thumbnail. A row whose photo fails to load looks exactly like a working one. So the need is for the tests to seed an uploaded photo, and then to wait until it is really displayed, not just until the row exists.

I'll add a small helper that writes PNG bytes into host.server.Uploads under "production/Screenshots/<user id>.png", which is where the upload leaves it. The image comes from a new Texture2D(6, 3), so it has an unusual width. A second helper checks three things: the node is not null, its thumbnail.sprite is set, and the sprite's texture is 6 wide. Checking the width is what ties the shown image to the one I seeded. Just checking for a non-null sprite could be passed by a placeholder or default image. The null check on the node matters because Node<…> returns null until the list is built, and the predicate runs in Engine.RunUntil from the very first tick.

Both RunUntil conditions change to use the new check. The assertions after them stay as they are: Aya absent, "ステージ1" in the description, and "9" as Ken's total. Loading is asynchronous, so waiting inside RunUntil is the right place for the check, not a one-off assert. The node side probably also needs work, so that the friend and ranking nodes fetch the screenshot from its address and set thumbnail. That still needs a look in those node classes and in how the test server serves Uploads.